The raw-line helper in ServiceHostTests resolves the pipe name through a long, hand-written service lookup with a pattern match and a throw. Other service tests reach harness services more directly. This helper should do the same, so the tests read alike and stay easy to maintain.

Right now SendRawLineAsync calls harness.Services.GetService with a typeof for VpnIpcTimeoutPolicy. It pattern-matches the result and throws InvalidOperationException when the policy is missing, all to get at PipeName. The newer service test files are built around the harness's own members, such as SendAsync, LoginAsync and ControlPlane. So I'll use the harness's generic accessor, Get<T>, and keep the fully qualified NorbeVio.Service.Pipes type name as it is now.

The edge case is a missing registration. I need to confirm that Get<T> still fails clearly in that case, probably through a required-service lookup that throws, rather than handing back null. Otherwise a later NamedPipeClientStream failure would hide the real cause. The rest of the helper stays as it is: connecting with a 5000 ms timeout and writing the line plus a newline. I'll rerun the existing raw-line tests to check that they still connect and get a response.